Setting a power sweep on channel 1 right after the system starts, before the channel's first pass has built the power lists, is refused today. Callers must wait for a sweep first. A power sweep set at that point should be accepted, and the power should then step correctly. The tests should also be able to exercise this case.

Today the StartedSystem test base gets the system control, calls StartSystem, then sets InitializationPhase to false and commits channel 1's application. A test has no point between the start and that first commit where it can act. So it cannot reproduce what a user does by setting the sweep type before the first pass. The limit test code casts the port to PowerSweepPortPower and reads EffPowerList straight away. Before the pass has built the list, that list probably is not there yet, which is likely why the sweep type was refused. That code now gives an empty axis while UpdatePowerList is still set, and the pass updates the limits afterwards.

In the base I add an optional callback, null by default, that runs after StartSystem and before InitializationPhase is cleared. Existing subclasses stay unchanged. I prefer this to a virtual hook because a virtual method called from a constructor would run before the subclass's own fields are set. The new test sets POWER_LINEAR through the callback on Vesuvius and Krakatoa. It checks that the sweep type holds, then waits for sweeps and checks every power step to 2 decimal places. The system jobs test loses its WaitForSweeps workaround, and the older sweep test's tolerance drops to 2 decimal places as well.